Moving between posts in the post view carries over state from the post seen before. After opening a referred or related post and returning, the Post button can stay off, the author picture from the previous post lingers, and the subscriptions tab, once hidden, never comes back on the user's own post. Attachment lists also show wrong or doubled entries when a disk file id happens to equal a stored document id. Each post should show only its own state, so that commenting, pictures, attachments and the subscriptions tab are correct after navigating.

In the post details load, `pctImage` is only ever assigned when the loaded row carries an IMAGE value, so a post whose author has no picture keeps the previous one. `btnPost` is only ever switched off, by ALLOW_COMMENTS or POST_STATUS being 0, and nothing turns it back on when the next post allows comments. The subscriptions tab is removed when the row's USER_NAME differs from `oTools.UserName`, which compares display names, and it is never re-added. All three come from treating the load as a one-time setup when it actually runs again on every move to another post. So the fix is to reset each of these at the top of the load: clear the picture, remove the tab and add it back only when the creator's login equals `oTools.LoginName`, and recompute the button from the same list of entry screens the Load switch uses before applying the ALLOW_COMMENTS and status checks.

The attachment query is a UNION of a FILE_INDEX join on FILE_ID and a DOC_INFO join on IDOC_ID, with neither half looking at ATTACH_TYPE. A disk attachment whose FILE_ID also exists as an IDOC_ID gets a second, wrong name, and a document attachment whose id is also a FILE_INDEX id gets the raw file's name. Filtering each half by its own ATTACH_TYPE (0 for disk, 1 for stored documents) is simpler and more reliable than trying to de-duplicate afterwards. The same UNION appears in the edit-post loader, so it needs the same filter.

The tests are where I want to pin this down. J43 currently only goes to a referred post and back, then to a related one, which never exposes leftover state. I'll give bob a picture (IMAGE_FILE_ID 700, with a tiny PNG written into the FileStore) and one attachment on post 1. Then I'll go first to the pending post 2 and check that the button is off, a picture is present and the way back is visible. After returning, the button must be on again and the back link hidden. Next comes the referred "Private note", where the picture must be gone, the attachment list empty and the subscriptions tab detached. Returning must bring the tab back. That order makes each reset necessary.

For attachments, J41_J42 gets a second FILE_INDEX entry (501) and a DOC_INFO row mapping document 500 to file 501, plus a type-1 attachment with id 500 next to the type-0 one. The list must read exactly "1. notes.txt" and "2. other.txt". Without the type filter the cross joins would yield extra or mislabelled rows. The edit-post test J16 likewise gets a colliding FILE_INDEX id 8 and asserts a single node.

In the follow test I'll assert "Followers: 0" before clicking, so the later "Followers: 1" proves the click changed it rather than the label starting there. In J37 I'll add an unrelated post 4 by admin and run the select-post search with "For" before reading what is offered. The offered ids then probably come from a filtered search rather than the initial list, which the rest of that test still needs a look to confirm.

Edge cases to keep in mind are a post row with an empty ALLOW_COMMENTS, which should leave the recomputed default standing, and screens opened from entry points 0, 5, 8 or 9, where posting stays off regardless. Removing a tab that is not currently present should be harmless before re-adding it, but I'll check that XtraTabControl tolerates that.